When a web product has no image assigned in one of its four image slots, or the active venue has no logo image, building the product list or the venue's logo data throws a null reference, and the whole response is lost. Products and venues without some or all images should still load, with the missing images simply left empty.

Right now, when a product entry is built, each of Image1 through Image4 is set by calling GarletorImage.GetBitmap with the PMS product's image ID and then calling ToBase64String on the result. For the venue logo, a GarletorImage is constructed from ActiveVenueFromDB.MainImageID, and ToBase64String is called on its Image property. If an image ID points to nothing, probably because the slot is unused or the image was deleted, GetBitmap or Image likely comes back null. The ToBase64String call then throws, so one missing picture breaks the entire product listing or the logo block. The logo code sits inside a try, so the exception may be caught there, but the gallery loop that follows in that same try would probably be skipped as well.

The smallest fix is to use null-conditional calls, so a missing bitmap gives a null Base64 string instead of an exception. I am not adding explicit ID checks or a placeholder image, because null is the most honest "no image" value, and the client probably already copes with an empty field. I still need to confirm that consumers of Image1..4 and LogoImage.Base64Image accept null, and check whether the gallery images need the same guard. A test should cover a product with a single image ID and a venue with no main image, and check that no exception is thrown and the empty fields come back null.